The free-gem menu's social packages (Instagram, Twitter, Telegram, refer) should pay out the way players expect. Opening a social page should not pay anything straight away. The prize should be paid when the player comes back to the game from that page, and it should be the amount the catalog sets for that package, the same figure the menu shows. It must be paid only once: the package should then show as used and its button should stop working, and the gem count must match on the server. Other packages must stay available. Today this flow has no test covering it.

The menu shows one prize text per free package, plus a "used" mark and a button. The flow I need to pin down starts when the player presses a social button. The page opens, the loading overlay clears, and the game is left while the player looks at the page. I am not yet sure what the current code does at each step. It may pay on open, take the prize from somewhere other than the catalog, or not react to the app resuming. I need to check OpenSocialPage and the pause handling to find out. The Telegram account-linking work follows the same model, where the game learns the outcome only on resume. So claiming on resume seems the consistent choice, rather than paying immediately on open.

The prize must come from CatalogManager.GetCatalog().GetFreePackagePrize for the package. The menu's text must show that same value, so the label and the payout cannot drift apart. Once the package is claimed, the player's IsFreePackageUsed flag for it must be set, the used mark turned on, and the button made non-interactable. The server profile must hold the same gem total as the client.

The test should open the Telegram page and wait for the loading page to close. At that point the gems must still be at the starting 500. It should then pause and unpause the engine loop to simulate coming back. After that the gems must be 500 plus the prize, on both me and the server profile, with the used mark shown and the button disabled. Running the same open-and-return cycle a second time must leave the total at 500 plus the prize, so a repeat visit pays nothing. Finally, the test should check that Instagram is still unused and its button still interactable, so that claiming one package does not mark the others as used.